Each day card in the report window has no named type. The template binds its date, sample count, chart, min/avg/max and status brush, and printing needs that day's raw samples and statistics. Both should read from one well-defined shape, so the screen and the printout always agree.

The report window builds one card per day. The template binds the texts, the LiveCharts series and axes, and the status brush. The print path also needs the underlying samples and the numeric min, max and average, not just the formatted strings. I want a single plain class beside ReportWindow that carries both the display side and the raw side. The per-day builder and the print code then share it instead of recomputing values or guessing at the card's shape.

Unlike DeviceCard and AlertRow, which change in place and raise PropertyChanged, a report card is probably built once per load. A simple property bag is enough here. Defaults matter: empty strings, empty series and axes, an empty point list and a gray brush let a sparse day still bind without nulls. I still need to update where the cards are constructed, the print routine and any template DataType. A test should pin that, for the fixture's day two days back with readings 2.0 and 3.0, the card has two raw points with MinVal 2, MaxVal 3 and AvgVal 2.5.